In networked games, remote players do not move in sync. Their controller state seems to be ignored, and character state updates come with the wrong facing sign, so remote characters look mirrored. The handler also keeps getting presence change events after it is disposed. Remote players should mirror their real input and state. A disposed handler should stop reacting to presence changes.

ProcessControllerStatePacket only accepts packets with PacketType.DataBroadcast. Controller state is probably sent under PacketType.GameState, so this processor never picks those packets up and remote input is dropped. I'll change the check to GameState and keep the ContentSize >= 5 guard. I still need to check that the sender really uses that type, and that ProcessGameStatePacket won't also consume the same packets in a way that clashes. In the character-state path, Arg2 is now -1 for CharacterStateL and 1 otherwise. That is backwards from what SetState expects, so L should map to 1 and the other type to -1. I should confirm this against the SetState convention rather than just flipping the values.

Dispose removes both packet processors but never unsubscribes Presence_CollectionChanged. A disposed instance can then still be called and touch cleared pools. I'll detach that handler too. Any tests should check that remote L and R states give opposite, correct facings. They should also check that controller packets reach the processor, and that presence changes after Dispose no longer call the handler.